The comments in the game's test files still label tests with job numbers such as "Jobs J24-J32", "J19", "J5 and J6" and "J27 and J31 from the cup". These numbers belong to a list that only makes sense to whoever planned the tests. A reader of the code cannot look them up, and they shift as the tests change. Each file header and test comment should describe only what the code covers, without the job numbers. The descriptions themselves are correct and should stay. The tests must behave exactly as before, since only the comments are affected.

The file header in this MainScene test file opens with "Jobs J24-J32 in "MainScene":". Each test below it starts with its own label, such as "J24:", "J25:" and so on up to "J31 and J32:". The sibling test files use the same pattern: "Jobs J19-J23", "Jobs J10-J18", and "Jobs J1–J9" in the account tests. The prose after each label already says what the test checks, for example the reward taken once, the chest thresholds, or the sign-in once per day. So the numbers add nothing a reader can use. They point to an outside plan that does not live in the code.

The fix is to drop each label and keep the sentence that follows it, capitalising the first word where the label was at the start. The header becomes "In "MainScene": task rewards, activeness chests, ...". I will do the same in every test file that carries these labels, because the other files show the same habit. The job would be half done if some labels remained.

Some labels need care because the label is folded into the sentence. "J27 and J31 from the cup: last week's ranking..." becomes "From the cup: last week's ranking...". "J21 (and J22 from a profile):" in the friends file loses the whole parenthetical, because it only linked to another job number. "J5 and J6:" and "J31 and J32:" are compound labels, so both numbers go. In the account test class, the comment "Jobs J1–J9: log-in, enter, ..." uses an en dash rather than a hyphen. A search for the pattern must match both forms, or it will miss this one.

I considered putting the numbers into the test method names or into a trait attribute instead. That would keep the outside list linked to the code, and the point here is to stop depending on it. The method names such as TaskRewardIsGrantedOnceAndBringsTheFollowUp already describe the behaviour, so I leave them alone. I also leave the wording of the descriptions unchanged, apart from the first word's case and the removed references. Rewording them could make a comment drift away from what its test asserts.

Nothing needs a new test because no executable line changes. The check that matters is that the test files still build and every [Fact] still runs with the same result. After that, a search across the test project for "J" followed by digits inside comments should find nothing. I will also look through any other files that still cite these jobs, since further files change in the same pass.